Older files begin with a header that holds a GUID and a date. The stream helpers can write a GUID but cannot read one back, and they can only read dates stored as OLE Automation doubles. The legacy header stores its date as a Windows FILETIME in UTC, with 0 meaning no date. Reading these older files needs both values read correctly.

The stream helper class already has StreamSave_GUID, which writes the 16 bytes from ToByteArray. It also has a routine that reads 16 bytes and then seeks back by 16. There is no routine that reads a GUID and moves the stream past it. The current date reader loads a double and passes it to Date.FromOADate. It maps a stored "nothing" value to CDate(Nothing). A legacy header date is a 64-bit FILETIME, so reading it that way gives garbage.

I'll add a GUID loader that reads a 16-byte block with StreamLoad_Block and builds the Guid from the bytes. That mirrors the save routine, so a saved GUID reads back unchanged. For the date I'll add a separate legacy reader rather than change the OA reader, because current files still use the double format. The legacy reader loads a Long with StreamLoad_Long. It maps 0 to CDate(Nothing) and anything else to Date.FromFileTimeUtc, so the result is UTC, not local time.

Tests should check three things. A GUID saved then loaded comes back the same and leaves the stream 16 bytes further on. A FILETIME of 0 gives an empty date. A known FILETIME gives the expected UTC date. The callers that parse legacy headers still need a look to wire these in.